Setting a record channel for a terminal alarm or a site alarm marks the wrong entry in the 16-slot on/off table. Today the flag at the terminal or site's own index is set, instead of the slot for the chosen channel (value − 1). Separately, the VMD area count is reported as 0 or 1 depending on whether any area matches the disabled rectangle. It should be the number of areas that are actually enabled, meaning they differ from the disabled rectangle. Both problems make the admin console store and show incorrect recording and motion-detection settings.

Both channel setters follow the same pattern. The terminal-alarm one writes to m_eveAlarmTrmCmd and the site one is SetValEveSiteCamCh writing to m_eveAlarmSite. Each first clears all 16 RecOnOff flags. Then, if value is non-zero, it sets RecOnOff at the entry's own index (trmIndex or siteIndex). That ties the flag to which terminal or site is being edited, not to which channel was picked. Any two channels selected for one entry end up flagging the same slot, and an index of 16 or more could overrun the array. The channel value is 1-based and zero means "none", so the correct slot is value − 1. I'll index with that, keep the zero check as it is, and rewrite the comments and the doc summary, which currently describe the wrong behaviour as intended. Whether value is ever above 16 depends on the callers, which I should still check. A guard may be worth adding, but the fix itself is the index.

The VMD loop walks areas 0 to vmdAreaCountMax − 1. It sets vmdAreaCount to 1 and breaks on the first area that equals rectangleDisabled. That is both inverted and capped at one. What's wanted is the count of areas that differ from the off-state rectangle. So I'll count every non-matching area and drop the break. vmdAreaCount must start at zero before the loop; I need to confirm its initialisation above.

Tests should cover three cases. Value 0 leaves all flags clear. Value k sets only RecOnOff[k−1] for both terminal and site, including for an index different from k−1. A VMD entry with a mix of disabled and non-disabled areas returns the exact number of non-disabled ones, including all-disabled giving zero.